On the campaign send wizard pages, the Back and Next handlers redirect to the next step from inside the cleanup block that closes the database connection. The redirect therefore runs whatever happened during the save. Navigation should happen only after the save and error handling finish, so failures are not hidden.

In both click handlers here, one of which is NextButton_Click, the code opens a connection, does its work, and in the finally block calls conn.Close() and then Response.Redirect to DataSource.aspx or MailMessage2.aspx with the campaign id. Because the redirect lives in finally, it fires even when the try body fails. Response.Redirect also ends the response by aborting the thread, and doing that inside a finally block is fragile. It can override an exception already in flight, so the user lands on the next step with no sign that the save failed. The finally block should only release the connection.

I'm moving the redirect after the try/catch/finally instead of, for example, duplicating it at the end of the try. That keeps a single exit point, and it still runs when the catch handles the error and execution falls through. How each catch block behaves still needs a look. If a catch rethrows, the redirect is now skipped, which is the intent. If it swallows the error, the redirect still happens. The same pattern exists in the DataSource, SecureMail and MailMessage2 pages, so I'm changing them the same way. A test should show that a failing save no longer redirects when the error propagates, and that a successful save still lands on the correct page with the campaign parameter.